Measurements placed in a space don't show anything useful. The two ends never find each other, so no line or length label appears. A measurement should draw a line between its ends and show the length in cm or inches, updating live as either end is dragged.

Today GenerateMeasurementViewerFileInfo builds each end's file id by prepending the literal "builtin-measurement-" to the end's viewer id. It stores the linked ends' viewer ids in FileReferences. The handle viewer has to look its partner up by viewer id. But the setup built from the file info doesn't carry the end's own viewer id, and the spawner hands out a fresh id from GetAvailableViewerId. So the id the other end names never exists in the space.

The fix is to recover the viewer id from the file id and set it as the setup's UniqueId. The spawner can then keep that id when no viewer already has it. To avoid two copies of the prefix drifting apart, I'll make it a public constant, MeasurementFileIdPrefix, and use it both here and where the setup strips it back off. That is cleaner than adding a separate field to the file info.

Edge cases:
- A null id, or an id without the prefix, should yield a null UniqueId.
- An id collision falls back to a new id.

The viewer-type mapping also needs a Measurement case. A test should check that the label reads 50.0 cm when placed, then 70.7 cm after one end is dragged.